On the touch rotate control, lifting a finger sometimes releases the wrong tracked finger. With two fingers down, the lift goes to whichever tracked finger was last nearest the lift point. A finger that was never tracked can also clear a slot. Rotation and shooting then stick to a finger that is gone, or drop one still held. The same stale slots can survive a disable. Each lift should release only its own finger.

Right now OnPointerUp picks which slot to release by comparing the squared distance from the lift position to touchItem1.LastPos and to touchItem2.LastPos. When only touchItem1 is set, it releases it no matter which pointer lifted. That guess fails in two cases. Fingers can cross or sit close together. A third finger could have been pressed while both slots were full; probably it was ignored in OnPointerDown, but that needs a look. Such a lift still frees a slot. The real fix is to match on identity. So TouchItem records eventData.pointerId when it is pressed, and OnPointerUp releases a slot only when the ids match. A lift that matches neither slot does nothing. I keep the current shift, where finger two moves into slot one when finger one lifts.

There is another gap. While the component is disabled, a lifted finger sends no pointer up, so its slot would stay filled with a dead id forever. The disable routine clears touchItem1 and touchItem2 along with InputX and InputY. A test should cover four things. With two fingers down, lifting the second releases only slot two, even when it sits nearer finger one's last position. A third, untracked finger lifting changes nothing. Lifting finger one promotes finger two. After a disable, both slots are empty.